The arena test helper always builds matches with player 1 on a gamepad, so keyboard control for player 1 cannot be tested. Tests need to be able to start a match with player 1 on the keyboard. That way they can check which input each player reads in that setup.

Arena.Build creates a Game_Rules object and sets health, time and mapHazards on it. It never touches p1KeybourdControlls, so every scene built through it leaves that at its default. The keyboard path in the player input code probably keys off this setting. It decides whether player 1 reads the keyboard axes and whether player 2 shifts onto the first gamepad, and right now no test can reach it. I'll add an optional keyboard parameter that defaults to false, so existing callers keep behaving as they do. I'll assign it to gr.p1KeybourdControlls next to the other rule fields. I could mutate Game_Rules inside a configure callback instead, but the rules object is made in the helper itself. A plain parameter is clearer and lines up with health and time. The setting only applies when rules is true, because without rules there's no active Game_Rules to read it from.

Weapons.Ready also needs to pass the flag through. A driving test should pin down that player 1 reads LVerticalK. It should also check that player 2 takes LHorizontal1 and ignores LVertical2.